In the WebSocket game connector, some local variables have names that mislead readers. The outgoing subscribe payload is called `result`, and the found status-text object is called `_go`, which looks like a field. The names should say what each value holds, and behaviour must not change.

In WsGameConnect's connected handler, the JSON string holding the game id and a start_seq of 0 is stored in a variable named `result`. That name suggests something returned, when the string is really a message that is sent over wsUnity and then logged. In UpdateStatusText, the object looked up by the name "MatherConnectorText" is held in `_go`. The underscore prefix reads like a private field, as with `_wsGame`, and "go" says nothing about what the object is. I'll rename these to `message` and `connectorText`. These are locals, so the scope is tiny and nothing outside the method can depend on them.

I'm doing the same kind of cleanup in the matcher connector, WwwCall, WwwCallSettings and the informer connector, so the naming stays consistent. I'm not reworking logic here. The "MatherConnectorText" lookup string stays as it is, because changing it would break the scene lookup. No new test is needed, since behaviour is identical. Compiling and connecting once should be enough to confirm the same payload is sent and logged.